The run tests are split across two abstract bases that do the same job in different ways. One steps the game a whole second at a time and stops at 300 steps. The other steps frame by frame with a time budget. Both answer event popups. Each test file picks up a different helper name and slightly different behaviour, so fixes go into one and not the other. I want one shared base for every Main-scene run test, with a single way to play until a condition holds. The region, map and run tests should all use it without changing what they assert.

Right now `MainRunTest` offers `PlayUntil`, which loops up to 300 times. Each pass clicks the first choice if `PopupCanvas/EventPopup` is active, then runs `wait 1`. So it checks the condition only once per game second, and its failure message names the train's current node and destination. `PlayTest` has `Until`, which runs single `Engine.Frame()` calls within a budget of `seconds / Engine.FrameTime` frames. When the popup is shown it clicks Choice1 instead of stepping. It asserts `done()` at the end with "not reached in … s". The two bases also differ in where they seed `Random` and in how `StartRun` waits out the opening story.

I'm folding everything into a single `MainRunTest` in its own file. It takes `Until`, `Play`, `Travel`, `Shown`, `Cars`, `Cards`, `SavedRun` and `Menu` from `PlayTest`, seeds `Random` in the constructor, and keeps `StartRun` with its `wait 11` and the clears argument. `Until` stays the only polling helper, and its `seconds` parameter now defaults to 300, so call sites that passed no limit keep the same overall budget. I'd rather not keep `PlayUntil` as an alias. Two names for nearly the same loop is exactly the drift I'm removing. The frame-level check also stops on the frame the condition becomes true. A whole-second wait can carry the train past the moment a test wants to look at, for example the instant the region flips to `EnvironmentLake` or the storm turns on.

In this file, every `PlayUntil` in the region and storm tests becomes `Until` with no explicit limit. The assertions stay the same. The later checks of speed, background and agenda should probably hold as well or better, because they now run sooner after the region changes. One thing to watch: a popup click uses up one iteration of the frame budget without advancing a frame, so a long chain of events eats into the limit slightly. The failure message also no longer reports where the train is, which makes timeouts a bit harder to read. The map and map-rule tests need the same rename. `RunTests` and the tutorial and ending tests need to move off `PlayTest`, which probably also means changing `Happy` and `TrainIcon` to `Happiness` and `Movement`.

The tests themselves are the check. The lake, ruin and seabed sequence and the storm sequence should reach each condition within the default budget and pass the same assertions. The other suites should still pass on the shared base.